The split button component fails to build cleanly because its change and input event parameters are typed with a bare `ChangeEventArgs`. That name is probably ambiguous, since both the ASP.NET Core components namespace and the library's own Buttons namespace offer a type by that name. A sibling split-button file has the same declarations. The library's Buttons event-args type should be used consistently, so the package compiles and the split-button components can be rendered and tested.

Right now the split button declares `OnChange` and `OnInput` as `EventCallback<ChangeEventArgs>`. When it builds the inner button, it forwards both to the `onchange` and `oninput` attributes through `EventCallback.Factory.Create<ChangeEventArgs>(this, …)`. The file needs `Microsoft.AspNetCore.Components` for `Parameter`, `EventCallback` and `FocusEventArgs`, so I cannot drop that import. If the Buttons namespace is also in scope, which is likely, the unqualified name becomes ambiguous. Even if it resolves, it may resolve to the framework type instead of the library one that the inner button expects. I could add a using alias, but writing out `Syncfusion.WELBETOR.Blazor.Buttons.ChangeEventArgs` in full is local and leaves no doubt about which type is meant. Trimming usings alone would not help, because the framework namespace has to stay.

The factory calls must use exactly the same type argument as the parameter declarations, so I change them together. The sibling split-button file declares the same two properties and needs the same qualification. While there, I drop its unused Lists and Navigations imports. I still need to check that the inner button component's own change and input parameters really take the Buttons type; otherwise the attribute binding fails at render time. Consumers who attached handlers taking the framework `ChangeEventArgs` will have to update them. A bUnit test should render the split button, check that the main button comes out with an explicit `button` type, and check that handlers typed with the Buttons args bind without error.